Boss fights have two behaviours that nothing currently guards. A boss should shrug off damage until a coin reaches it, and each coin should open it up for exactly one hit. Defeating a boss should set its progress flag (frog legs, destroyed statue) only when the fight happens in that boss's own scene. Both need regression tests so later refactors can't quietly break them.

The existing boss tests build a level with `World.New`/`World.Level` and place bosses with the `Boss<T>` helper and `Exit()`. They check things like the dialogue sprite appearing and no exceptions being logged. They never check the guard or the flags. For the guard, I want the first `TakeDamage(30)` on a fresh `BossStats` with `maxHealth = 100` to leave `currentHealth` at 100. I then drop a coin (a `Coins` trigger of radius 0.25) on the boss's position and step the engine so the boss can pick it up. After that, two hits in a row should leave exactly 70. That pins "one hit per coin" rather than "a coin makes it vulnerable forever". I compare health values directly instead of checking `isInvulnerable`, so the test covers the observable outcome.

For the flags, I use a theory over scenes 8 and 10 and build both `FrogBossStats` and `KingBossStats` inside `InScene`. Sending a real coin to each boss would add noise, so I clear `isInvulnerable` by hand, the state a coin leaves behind. Then I deal 25 damage, which the test expects to be enough to destroy both at their default health. After one `Engine.Step` both should compare equal to null. `GameManager.instance.hasFrogLegs` should be true only in scene 10 and `destroyedStatue` only in scene 8, even though both boss types die in both scenes. That catches any flag being set by boss type alone, regardless of scene. Only the tests themselves are needed here.